Rows built for the GSTR-1 export have only five slots, one fewer than the B2CS rows they should match. GSTR-1 rows should take the same six-slot shape, with the state still in slot 4, so they line up with B2CS rows in the export.

At present the row array is declared with `Dim Arr(IIf(OptionFlag = OPTGSTR1, 4, 11))`. Because VB's upper bound is inclusive, that gives five elements (indexes 0 to 4) for GSTR-1, with slot 4 holding the state, and twelve for other returns. The comment says GSTR-1 rows have five slots. So a GSTR-1 row built here is probably one column short. Any code that writes or reads index 5, or that treats these rows the same as B2CS rows, would then fail with an index error or lose a column. I still need to look at where slot 5 is filled and how the rows are used.

I will raise the GSTR-1 bound from 4 to 5 instead of resizing the row later with `ReDim Preserve`. Sizing it correctly where it is declared keeps one place to get it right. Slot 4 stays the state, and the twelve-slot case for other returns does not change. A test should check three things: a GSTR-1 row has exactly six elements, the state is at index 4, and the other returns still get twelve.